The menu scene has two problems. Navigation can start before the menu page has made its sound source, so it may not find it. The button, ding and claps sounds have no clip, so taps play nothing. Navigation should find its sound source, and every menu sound should have a clip to play.

Right now NavigateButtons is added as a component on the canvas itself. The comment says it is added last so that MenuPage.Start, which creates the sound source, runs first. That only holds if Start order follows the order components are added. It probably follows hierarchy order instead, which would put a component on the canvas ahead of the canvas's children. I'll give NavigateButtons its own "Navigation" object, made through Make as the canvas's last child, so it comes after the pages in the hierarchy. The fields it reads, like _levelSInfoBtn, are set the same way as before.

In the sounds prefab, only bgsound gets a clip, the "tune1" resource. I'll load that one clip and assign it to buttonSound, dingSound and clapsSound too, so none of them plays a null clip. buttonSound is created two lines before that assignment, with mySource made in between. I still need to check that dingSound and clapsSound exist by that point, or the assignment throws.

A test should open the menu, tap a button, and check that the navigation took effect and that the sources have a non-null clip.